Three small problems on the truck send scanning screen. Looking up a card by truck number builds its query through format-string handling, so a truck number containing braces can break the lookup. After each scan the site field is cleared, even when it is disabled and meant to keep its value. Deleting scanned rows leaves the grid's bound data out of step with what is stored locally. All three should behave correctly.

The truck-number lookup builds its SQL with strSql.AppendFormat. The text passed in is already a full concatenated string holding user input from txt_ScanCard. AppendFormat treats that string as a format pattern, so a brace in the scanned text would throw or garble the query. Single quotes are already doubled, so plain Append is all this needs. After a scan is added to TAB_TRUCK_SEND1, the code clears txt_ScanCard, refocuses it, and blanks cur_ScanSite without condition. When cur_ScanSite is disabled, its value is probably preset or locked, and wiping it loses the site for the next scan. I will clear it only when cur_ScanSite.Enabled is true.

On delete, the code removes rows from SQLite by SCAN_DATE, reloads dt_info directly, and then calls gv_SendScan.DeleteSelectedRows. The reload only reassigns the field, so the grid's data source probably still points at the old table. Instead I will delete the selected grid rows first and then call the existing BindScanRec, which probably rebinds curDataSource1 from the stored data. I still need to confirm that BindScanRec does exactly that. Tests should cover: a truck number containing braces, a scan with cur_ScanSite disabled keeping its text, and the grid after a delete matching the SQLite table.